The test host's built scene cannot run the in-game tutorials or the egg's hatch, so those behaviours go untested. The tutorial object's panel reference and its hand come out as the wrong kind of object. The board item's shown sprite copy has no animator and no clips, so clip-driven behaviour never happens, such as an egg hatching on its crack clip's event. The host should wire these the way the real prefabs do, so that the tutorial flows and the hatching egg can be exercised in tests.

Right now the host spec only overrides counts and extra components for a few fields, such as the stars, the objective representations and the match particle prefab. For `TutorialInGame.tutorialPanel` it probably picks a generic type from the field, but the in-game tutorial fills a `Tutorial` panel, so I map that field to "Tutorial". Its `hand` needs to be an animated sprite, so it gets `UISprite`, `Animation` and `UISpriteAnimator`. That animator's own `item` field makes no sense on the hand, so I mark `UISpriteAnimator.item` empty so the builder leaves it null.

In the item template, "Main" is currently built with a bare `Duplicate` call and set straight into `mainSprite`. Nothing plays clips on it, so the egg never reaches the crack clip event that unlocks it. I keep the duplicate in a local, add a `UISpriteAnimator` to it, and point that animator's `item` back at the item and the duplicate's `animator` at the animator. Then I add an `Animation` component and fill it with every `ContentTypeAnimation` loaded from Resources under "Animations", each clip keyed by its clip name. Loading all of them, instead of picking clips per content type, matches what the prefab's Animation would hold, and lets any item type play its clip. The secondary "Duplicate" copy stays as it was.

Tests should check that level 1's scripted row slides and a tap hands the board back, and that the egg level's panel opens and its button releases input. The egg should also hatch to `Idle_BabyBuddy0` after three matches. `StartLevel` gains a switch to turn tutorials off for the other tests.